The page methods behind the recharge records page (deleting a record, changing its status, listing consumers, saving a recharge) run for any caller, even with no logged-in session. The page's own login handling never applies to them. Each should refuse to run unless the user has logged in. Saving should also not fail with a null-reference error when the session holds no organisation id.

DeleteRec, updstatus, getconsdata and insertdata are static methods that the page's script calls directly. Such a call skips Page_Load, so any login redirect the page does there never runs for these methods. They go straight to loraDataContext and read, delete or insert ELVEVIO_Rech_Dets rows. I will not write the session test out in full inside each method body. Instead I will use a shared SessionCheck.LoggedIn, which throws UnauthorizedAccessException("Login required") when Session["id"], the value login.aspx sets, is null. The same call goes first in the page methods of other pages, so the rule lives in one place. None of these four methods takes a consumer id, so the per-organisation OwnConsumer check does not fit here.

In insertdata, Session["orgid"].ToString() throws a NullReferenceException if a logged-in session has no orgid. That can probably happen for some roles. Convert.ToString returns an empty string in that case, so the call no longer crashes there. What an empty orgid then means for the saved row still needs a look.

Tests should cover three cases. Each of the four methods throws without Session["id"]. Each behaves as before once Session["id"] is set. insertdata does not throw when orgid is missing.